The press rules are written as bare numbers scattered across files. The fruit capacity of 36, the additive ceiling of 6 and the two additive kinds each appear in several places. Changing one limit means hunting down every copy, and a missed copy lets the checks, UI and hover text disagree. Each limit should be defined once, with nothing else in behaviour changing.

Today the allowance check in this file refuses a new additive kind when `additives[add.Index] == 0` and `AdditiveCounts.Kinds(additives) >= 2`. It computes additive room as `6 - AdditiveCounts.Total(additives)` and fruit room as `36 - fruit`. The same 36 also appears in the plus-button enabling, the loading hover line, the title, the "added" message and the cluster scaling. A named rule constant such as `PressRules.Capacity` fits better than a per-press config value. Every site needs one compile-time value, and the UI should never format a different ceiling than the check enforces.

I'll substitute `PressRules.MaxAdditiveKinds`, `PressRules.MaxAdditives` and `PressRules.Capacity` here. Those constants must hold 2, 6 and 36, so behaviour stays identical. The `room <= 0` refusals stay as they are, and callers elsewhere need the same substitution. The comments still quote the numbers, which is fine as worked examples. A test should pin that with 30 fruit the room is 6, that 2 plus 3 additives leaves room 1, and that a third additive kind is refused.